The screen-loading methods in SceneController each cast the result of Instantiate to GameObject, even though the prefab is already loaded as a GameObject. That cast is just noise, and the same pattern turns up in a few other files. I'd like these redundant casts cleaned out so the loading code reads plainly. Behaviour must not change: every screen should still load, attach to the canvas and pick up its controller.

Each screen loader in SceneController fetches its prefab with Resources.Load<GameObject>, which already hands back a GameObject. It then wraps the Instantiate call in an explicit (GameObject) cast. When Instantiate gets a GameObject this way, it probably goes through the generic overload and returns the same type, so the cast does nothing. The nations, game, main and promo screen loaders all share this pattern. I'll drop the cast and let var infer GameObject. That keeps the follow-on calls to screen.transform.SetParent and GetComponent compiling exactly as before. Rewriting the loaders into one shared helper would be a bigger change than this cleanup needs.

The same kind of noise exists elsewhere, so I'll fix it in one pass. ShareDialogCtrlNew.Create has the same cast on a GameObject prefab. PromoScreenController.Show casts Object.Instantiate twice, and I'll cut that down to a single cast. I'll keep the one cast there because that call passes a position and rotation, and I haven't checked what type pluginPromo is declared as. MusicCheckbox applies an "as Toggle" to GetComponent<Toggle>(), which already returns a Toggle, so that goes too. No test should need to change, because the compiler checks these types. A quick check that each screen and the share dialog still open and show up under the canvas should be enough.